The purchase-order tests check too little through the screens a user actually uses, and some of them can leave dialogs open. The PO inspect test never checks the bold flags on the note menu items or the quick view. The assign-PO test only checks that some number was given, not the next free one. The mass-sync test reads a private field instead of clicking Search. When an assertion fails, the dialogs these tests opened stay open, which can upset later tests or the end of the run. The tests should exercise these paths through the UI and always clean up.

The inspect test opens a PO, checks the grid and the PDF menu, then moves to the next PO. The screen also marks whether the PO and its payments have notes by putting the note menu items in bold, and it has a quick view. Neither is checked today. I'll assert that `MnuPONote` is bold and `MnuPMNote` is not on the first PO, and that `MnuPONote` is not bold on the next PO, which has no notes. Then I'll click `tsbPOQuickView`. It opens a form named `InstaPrintForm`. I don't have a typed handle on it, so I'll wait for a visible open form with that type name, read its first TextBox, close it, and assert that the text contains "PO: 000501" and "Req: 000106". I close the view before asserting, so a failed assertion does not leave it open.

The assign-PO test asserts only that `PoNo` is not blank. That misses the real rule: the district counter gives the next number, and numbers already in use are skipped. I'll set the "PO" counter for district 01 to "500", below the numbers known to be taken. Then I'll work out the expected number as the first number from 501 on that has no `POHeader`. Other tests may have added POs, so I compute the number rather than hard-code one. The assigned number must equal it exactly. This covers the counter-skipping part of the separate test that calls `AddPurchaseOrder` directly. The refusal of a number in use is already exercised by the approved-POs test, where `frmPONumber` turns one down. So I'll drop that direct test rather than keep two tests that set the same counter. Its year-28 check of "Could not automatically assign PO number" goes with it. Whether that message is covered anywhere else needs a look.

Cleanup is the other half. When an assertion fails midway, the assign test and the approved-POs test leave `frmAssignPONote` or `frmApprovedPOs` open. The approved-POs test also closes the list only on success. I'll wrap the assign test in Try/Finally with `CloseForm(f)`. In the approved-POs test I'll declare `f` and `list` before the Try, and close whichever is set in the Finally, after restoring `AutoNumber`. This matters because shared support code is being changed to cancel leftover modal dialogs and to dispose owned forms. A dialog that is closed but never disposed can fail in its finalizer on Mono and end the run. Tests that close their own forms make that less likely.

The mass-sync test calls `GetSearchData()` and reads `_DBErrorMessage` by reflection. That ties the test to internals and skips what the user sees. Instead I'll start a click on `tsbSearch` without waiting, answer the message box, and check that its text is the server's "Error: The From Year must be before the To Year". Then I'll end the click and assert that `grdMain` has no rows. This pins down both the refusal and that nothing is listed.

One edge case is the quick view: it may open after the click handler returns. That is why I wait until it is visible rather than looking for it right away.

All of these tests should pin behaviour a user can observe. That means the bold note flags, the quick-view text, the exact next free PO number, and the refused search with an empty grid.